The UI journey tests each carry their own copy of a helper that reads the current page's view model, and they switch tabs by hand through Shell navigation followed by a wait for idle. These copies are already drifting apart. In the photo book tests the read is marshalled through the host, and in the settings and people tests it is not. Every new test file repeats the boilerplate. I want one shared way on the app session to get the current page's view model and to switch to a top-level tab, so the tests read alike and behave the same way.

Right now the settings tests define an internal static Vm<T> that casts app.Host.CurrentPage.BindingContext, and the People helper class has its own public copy of the same thing. PhotoBookTests has a third copy that wraps the cast in app.Host.Run. Tab switching is also written out in several places. MoreTab and the Friends arrange each do Host.Run(() => Shell.Current.GoToAsync("//HamburgerMenu")) and then WaitIdle. OnPhotoBookTab does the same but discards the task inside a block lambda. None of this is specific to a test class. It describes what a session is doing, so it belongs on AppSession next to Do and Page.

The gap between the copies is the real issue. If reading BindingContext is meant to run on the host's UI thread, the settings and people copies skip that step. I'll have the shared Vm<T>() marshal through Host.Run the way the photo book copy does, so every call site is consistent. There is one thing to check. Some photo book assertions already call Vm<…>(app) inside an outer app.Host.Run, for example ImageFormatCommand.Execute and reading the WebView source. So Host.Run has to tolerate a nested call, probably by running inline when it is already on the dispatcher. I need to look at how Run is implemented before I rely on that, because a blocking re-entrant dispatch would deadlock.

For tabs, I'll add Tab(string route). It prefixes the route with "//", navigates through Shell, and waits for idle. Callers pass "HamburgerMenu" or "PhotoBook". I'm choosing a method on the session over a static helper in People, because the settings and photo book fixtures don't use People, and putting it there would couple the test files to each other. I'm not making Tab a "go" verb in Do either. Do accepts script strings for commands, and a typed call is clearer for fixture setup. One subtle point: the photo book code discarded the GoToAsync task and the others returned it from the lambda. Tab should wait until the navigation has finished, which WaitIdle already appears to cover. I need to confirm that Run with a Task-returning lambda behaves the same way.

Other code has to change too. I'll delete the three local Vm helpers. People.Index should move to app.Vm<StoryViewModel>(). List in FriendsTests and every assertion in the settings, story, friends and photo book tests get rewritten to the instance form. Other test files that aren't part of this pass may have more copies, and I'll search for BindingContext and GoToAsync("//" to find them. Saw stays duplicated for now, because it doesn't touch the UI thread.

The existing journeys are the tests here. J48 checking FullName after landing on HamburgerMenu, J62 reading ShowOpenAIChat, and the photo book test asserting MyProductsView after Tab("PhotoBook") all prove that tab navigation finishes before the next Do. The nested Host.Run cases in the cart and checkout test prove that re-entrancy works. If any of them hangs or sees a stale page, the helper is wrong.